The example host can only place a wall from a JSON file and print what the wall plug-in made. There is no way to see what the timber frame dimensioning plug-in produces for that wall without a real drawing in Tekla. I want the example to optionally take "dimension" before the wall file, as in TimberFrame.Example.exe dimension wall.json. It should then load the dimensioning plug-in the way the host does for a drawing view and print the front view dimensions of the wall's assembly. That lets the dimensioning be tried and tested end to end outside Tekla.

Right now Main accepts exactly one argument, the wall JSON path. It parses it, points TEKLA_MODEL_PATH at a fresh temporary folder, calls PlaceWall and then Print. Any other argument count prints the usage line and returns 2. Nothing in this program touches the dimensioning side. The only way to exercise the timber frame dimensioning plug-in is from inside a drawing, so I can't check its output against a wall the wall plug-in really built.

I'll keep the argument handling small. The mode is on only when there are exactly two arguments and the first is "dimension". Otherwise the single-argument rule stands, and the usage text gains the optional "[dimension]". The JSON is always the last argument, so both forms read the same file. Placing the wall is shared. In dimension mode I print the dimensions and return 0 instead of calling Print.

For the view, I take the first Part among the component's children, get its assembly, and cast the main part to Beam. X runs along the main part from start to end point, Y is world Z (up), and the third axis is the cross product of the two. The origin is the main part's start point. That becomes one ObjectProjectionPlane in an ObjectProjectionRule. The cast assumes the main part is a beam, which holds for the walls this plug-in makes. A wall with no parts would throw at First(), which is acceptable for an example.

The obvious shortcut would be to reference the dimensioning class directly and call it. I'd rather do what the host does. I'll build a DirectoryCatalog over TimberDimensions.dll in the program's base directory and get the IObjectDimensioningPlugin exports with their metadata. Then I pick the one whose "DimensioningType" is "TekniqTimberFrameDimension" and call CreateObjectDimensioningModel with the assembly id, the rule and a view name. This way the export attribute and metadata get checked too, not only the dimensioning logic. It also means the dll has to sit next to the executable, so the build output probably needs a look. The catalog and container are disposed with using. Printing walks DimensionedPlanes, their DimensionsInPlane groups and their sets. For each set it prints the PresentationAttributes and the group's Direction, then each dimension's start and end X/Y and its length, in invariant culture. The plug-in may return null, so I fall back to an empty sequence.

Other pieces move alongside this. The dimensioning models now take the dashboard's AssemblyDimensionSetting from the DrawingControls models namespace instead of their own. The Framework gains small helpers such as the attribute-file lister and the IBritemexControl marker, which the shared code evidently expects.

Tests should drive this through the public DimensionFrontView and Dimension methods. One test writes britemex_assembly_dimension.json into the model's attributes folder with stanchion side Top and dim line name "studs". It should then get one plane with one group pointing +Y and one set named "studs". The points should run from 0 over each inner stud's left face to 3000, all at the top plate's height above the bottom plate. A second test passes the id of a stud, which is not an assembly. It expects null and the same work plane object afterwards.